The line graph draws wrong when the data has negative values. The line ignores the axis minimum, so points fall outside the frame, and the frame and X grid sit lower than the plot area. The line should run from the bottom edge of the frame (the minimum) to its top edge (the maximum).

Right now `ConvX` and `ConvY` scale `x / (maxX - minX)` and `y / (maxY - minY)`. That is only right when the minimum is 0. The graph form now sets `minY` to the lowest value, which can be negative, so the values have to be shifted by `minX` and `minY` first. `ConvY` also adds `yGraphArea` after measuring up from `Height - xHeightLabel`. The frame rectangle starts at `yGraphArea` with height `Height - xHeightLabel`, so its bottom lands at `Height - xHeightLabel + yGraphArea`. `DrawGridX` uses that same shifted value as `top`. Everything is pushed down by `yGraphArea` and runs into the label band.

I would rather put the bottom edge at `Height - xHeightLabel` in one consistent way than keep the offset and patch each place that uses it. So the rectangle's height loses `yGraphArea`, and `DrawGridX` and `ConvY` use the unshifted bottom. This probably matches how `graphHeight` is computed, but I still need to check that. While I'm in there I'll dispose the `GraphicsPath` after `DrawPath`.

A test should graph a mix of negative and positive values. It should check the Y grid labels from min to max. It should also render the control to a bitmap and assert that the blue line's lowest and highest rows match the black frame's bottom and top rows.